The per-area table currently produces rows for child areas as well as top-level ones. Because child areas have no dwell row of their own, their entries in the report come out wrong or empty. Only top-level areas should drive the per-area loop, with area 89 still left out.

The code builds `childAreasIds` from areas whose `ParentAreaId` is set. It then builds `parentAreasIds` by excluding only area 89, the equipment room. That list is meant to hold parent areas, as its name and comment say, but it actually holds every area except 89, child areas included. The per-area table loop probably iterates over `parentAreasIds`, so child areas get processed as if they were top-level. Child areas have no dwell row of their own, so that path produces bad output.

The smallest fix is to add `ParentAreaId.IsNull()` to the filter, mirroring the condition that `childAreasIds` already uses. That is cleaner than subtracting `childAreasIds` afterward. Area 89 stays excluded. `allAreasIds` is unchanged, so `acs` still loads configurations for every area. I still need to check whether anything downstream expected child ids in `parentAreasIds`. A test should confirm that a child area never gets its own row and that area 89 remains out of the loop.